In the Fallout script, the fields that hold the object's initial position and rotation are named Beginer and Eulers. Those names are unclear, and Beginer is misspelled. Rename them so a reader can tell they store the starting pose that the object is reset to after it falls. Behaviour must stay exactly the same.

Fallout stores transform.position and transform.eulerAngles in Start. When activatenow runs, a sleep coroutine waits 60 seconds. It then writes those two values back, sets the Rigidbody to kinematic and clears dead. The stored values are a snapshot of the starting pose, but Beginer reads like a typo, and Eulers could mean any angles at all. I am renaming them to StartPosition and StartEulers. That pairs them with each other and says when they were captured. I considered something like SpawnPosition, but Start matches where the fields are filled, so I prefer it.

Both fields are private, with no access modifier, and not serialized. Only Start and sleep use them, so I expect no inspector data to be lost. I will still check that no other script reaches them. This is a pure rename, so nothing should behave differently. A quick play test should confirm that a fallen object still returns to its original pose and rotation after the wait.